In the repair scene, tile1 can end up with more than one RepairDrag after the tiles move into place. Separately, the button click sound loops and keeps repeating once played. Each tile should get exactly one drag handler, and the button sound should play once without looping.

In crackCollsion, the drill's iTween move names new1 as its oncomplete, and so do the moves of tile1, tile2 and tile3. That lets new1 run up to four times, and each run adds RepairDrag to the tiles again. Stacked handlers probably distort the drag counters. I want only the drill's move to trigger new1 and the tile moves to pass an empty oncomplete. I prefer that to adding a guard inside new1: it removes the duplicate calls at their source and follows the pattern Main_Menu already uses for the tween just before its RateUsButton tween. AudioScript's Awake creates buttonSoundSource with loop set to true, so the sound repeats until something stops it. That flag should be false.

The tests should pin both outcomes. After the tiles settle, tile1 should carry exactly one RepairDrag component. After the music loop runs, the source for buttonSoundClip should report loop as false. The existing checks, including the RepairDrag counters and bgClip playing, still have to pass.